The wizard tests for saving, editing and deleting camera profiles check their results with a helper that looks at the camera outside the program. That does not show what matters to a user: whether the program, started again later, reads the same profiles back from the camera's file. A profile could look right in the running process and still be lost or garbled on the next start. The tests should instead confirm, for wired and wireless profiles and for deletion, that a fresh start over the camera's saved file reads exactly the expected profiles.

Today each of these tests drives the wizard to the Finish page (or through the delete page), closes it, and then calls the static Wizard.CameraProfiles(deviceId) to get the stored profiles and assert on their fields: name, interface, IP address, mask length, gateway, DNS, TCP/IP flags, current mode, the paired device ID bytes, and for the wireless case the SSID, auth type, encryption mode and key. I have not checked exactly where CameraProfiles reads from; it probably goes straight to the camera's state, so it says nothing about whether the program's own reading of the file yields the same profiles. The round trip a user depends on, write then read back at the next start, is what I want pinned.

The harness already has the pieces for a realistic restart. A camera's file lives under the directory in NXFIELD_CAMERA_DIR, named after its device ID. I can open a new camera port, copy the old file into that directory under the name returned by Plug() for a fresh ID, and then open the wizard with AtOperations. Because the ID is new to the process, nothing cached for the old device can leak in; the camera brings only what the file holds. I will put this in a static Wizard.Restart(deviceId, lanButton), with lanButton defaulting to "buttonWired" like AtOperations, and add a Profiles property that returns controlTask's GetDeviceInfo().GetProfiles(), i.e. what the program itself read. Reusing the existing machinery is better than parsing the file in the test, which would only duplicate the reader and could agree with a bug in it.

Each check then moves inside a using block over Wizard.Restart, so the second wizard is disposed like the first. The wired group test and the edit test restart with the default button; the wireless test must pass "buttonWireless" so the restarted wizard opens the same LAN type's operations page. The assertions themselves stay as they are, only reading from wizard.Profiles. In the group test the configuration code that follows, kept for the group-name list, remains after the block.

The delete test needs more than a swap. It currently deletes the first profile, waits until CameraProfiles reports one profile, waits for buttonDelete to be enabled again, checks the page and that "SECOND" remains, then deletes again in the same wizard. The wait on CameraProfiles goes away with the helper; waiting for buttonDelete to be re-enabled and the page still being DeleteProfile covers completion in that session. I then close that wizard and restart from the file, assert that the single profile read back is "SECOND", click buttonDeleteProfile to reach the delete page in the new session, confirm the delete, wait for SelectOp, and assert that wizard.Profiles is empty and buttonDeleteProfile is disabled.

One edge to watch: after the final delete, Profiles reflects the running session's device info rather than a reread file. That still fits, since the point there is that the program's view ends empty and the button disables; the persisted single-profile state was already confirmed by the restart before it. File.Copy is called with overwrite true so a leftover file at the new path cannot break the copy.

The tests should therefore pin down that every field written is what a fresh start reads, for wired, wireless, edited and deleted profiles, and that ordering ("FIRST" before "EDITED") survives the file. Whether CameraProfiles still has other callers needs a look before deciding whether to remove it.